The title and screen tests hard-code the game name "LEGO+Creationary" inside the Facebook share URL and the mailto link. These tests fail whenever the title text or its encoding changes, even when sharing still works. They should check the link structure without depending on the exact title.

Right now the test clicks the videos button and then the Facebook share button. It then compares Application.openedURLs against a fixed array: YOUTUBE_URL plus a sharer URL whose t parameter is exactly "LEGO+Creationary". A similar check in ScreenTests pins the mailto subject to the same literal. The title is not what these tests care about. They care that each URL is opened in the right order and that the shared link points at the games page, so a literal title breaks them for reasons that don't matter.

I'll keep the exact YOUTUBE_URL match. For the share URL I'll use a regex that anchors the host, path and encoded u parameter. The t value only has to be non-empty and contain no spaces or ampersands, which shows it was URL-encoded and did not leak into another parameter. Assert.Collection keeps the count and order checks. The mailto assertion becomes an anchored regex in the same way.